On a sales order detail line, setting the VAT-inclusive unit price does not update the exclusive price, and setting the exclusive price or changing the VAT type does not update the inclusive price. The two prices can disagree. Each should follow from the other automatically, as quote lines already should.

Today the PropertyChanged handler of Qu_Sales_Order_Detail is empty, so unitprice_inc and unitprice_exc are independent. Whoever edits one leaves the other stale. I want the handler to derive the counterpart price. When unitprice_inc changes, it computes the exclusive value with Vattype.ExclusiveFromInclusive. When unitprice_exc or vattypeno changes, it computes the inclusive value with InclusiveFromExclusive. Both results are rounded with SmartRoundPreferRoundNumber to 6 places. Without a VAT type there is no rate, so I return early when vattypeno has no value. Otherwise I call loadVattype(False, False) first so Vattype is current.

Setting the derived price raises its own PropertyChanged, which would convert back and drift through rounding, or loop. So I wrap the assignment in SuspendPropertyChangeEvent and ResumePropertyChangeEvent rather than adding a reentrancy flag. Quote detail gets the same logic inside its existing guarded block, before Calc. Tests should pin the round trip, the early return when vattypeno is unset, and that changing the VAT type recomputes the inclusive price.